The "view split exports" button in the ImageMagick prompt always opens a fixed folder under the Dungeon Builder data path, even when the user has picked a custom export location. The button should open the split-exports folder inside wherever images are actually exported, so users can find their split files.

Right now the prompt builds _defaultExportPath once, during initialization, as "My Map Images/split exports" under StoragePaths.DungeonBuilderDataPath. OpenSplitExports then passes that path through Path.GetFullPath and Process.Start. That path is relative to the data path. If the user has set a custom export path, the split images probably go under that directory instead, so the button opens the wrong folder. Also, because the path is captured once at initialization, a later change to the setting is never picked up.

I'll drop the cached field and work out the path when the button is clicked, as "split exports" under ExportImage.Instance.ExportDirectory. That keeps one source of truth for where exports go, so I don't have to copy its logic here. I still need to check that ExportImage.Instance is set before the prompt can be clicked. A test should set the export path to a test folder and check that the split-exports path follows it.